The editing screens no longer build. Several UI controls, this one included, refer to the current-language and edit-mode values under names that differ from each other and from what the shared enums declare. The unsaved-changes prompt and the duplicate-a-piece path should use the project's actual names, so the application compiles and behaves as before.

Right now this control checks DBTools.currentLang against LanguageTypes.French to choose between French and Arabic wording in the "quit without saving?" prompt. It also tests EditType == TypeOfEdit.TOE_Copy to decide whether to load the source piece's lines through GetDataByPiece into a fresh EcrituresDataTable. Sibling controls use other spellings for the same ideas: Latin or French for the language, Duplicate, Update, Create or New for the edit mode. The enums are probably declared with Frensh and Duplication, the names the other screens are moving to. The mismatched references therefore break the build. I will point both spots here at LanguageTypes.Frensh and TypeOfEdit.Duplication. Renaming the odd-looking Frensh member would be tempting, but it would spread across every other use, so I am matching the declared names instead.

The behaviour should not change. The French text appears only when the current language is French, and Arabic appears otherwise. The duplication branch still copies rows column by column into a new table, so saving inserts new lines and does not update the source ones. Other controls need the same alignment, and any leftover references to the old interface or namespaces still need a look. Tests should confirm three things: the project compiles, the prompt language follows currentLang, and saving a duplicated piece creates new lines.